Several purchase and settings scripts test their boolean flags by comparing them against a local `isOn` variable that is always true. That adds noise to every `Update` and click handler and makes the intent harder to read. The conditions should be plain boolean checks, and behaviour must stay exactly the same.

In `rocketpwrpurchase.Update` I declare `System.Boolean isOn = true` and then write `purchaseno1.purno1 == isOn`, `view1 == isOn` and `purchaseyes1.purdone1 == isOn`. Comparing a bool to a true constant is the same as testing the bool directly, so I can drop `isOn` and write `if (purchaseno1.purno1)`, `if (view1)` and `if (purchaseyes1.purdone1)`. I could keep `isOn` and make it a named constant instead. But the name says nothing the flag doesn't already say, and other spots in these scripts already use the bare form, such as `if(!moredim)`. So plain tests keep the style consistent.

`isOn` is a local, so removing it only means checking that nothing else in `Update` still reads it. I'll keep the existing comment about `rocketcnt` costs as it is. The same cleanup applies to `shildpwrpurchase`, `purchasecar50` and `stopsound`. The remaining scripts probably need a search for other `== isOn` uses. A test should confirm that the confirm panel is still shown and hidden for each combination of flags.